Choosing Domino to PST or Domino to Exchange currently does nothing useful. The status grid fills with rows and each mailbox is marked Done, but no PST file is written, no mail reaches Exchange, and no Exchange user is created.

These modes should really migrate each selected server mailbox. For Exchange, a user must be created for each mailbox using the admin name, password and OU entered in the Exchange details form. Rows and user names should show the bare mailbox name, such as "jdoe", not "mail/jdoe". Without this, the server-side options look finished but leave no output.

In both Domino branches, the filter step calls convertXmlToArrayList and then opens its progress form. In the Exchange branch, the loop over m_arrMailBoxes strips ".nsf", adds a row to the create-user form and marks it updated. No user is created. The PST and Exchange worker methods do the same: they add the initial row and set their reset event. The PST worker also writes "Inprogress" and then "Done" to the migration XML. Neither worker converts anything. Nothing in these branches reads the Notes version or loads the Domino interop either, so a session is probably not ready for a server mailbox by the time a worker would need it.

The logon step now stores each mail file relative to the server's data folder, with forward slashes and no ".nsf", for example "mail/jdoe". Replace(".nsf", "") no longer does anything useful on that value, and the path prefix would end up in the grid and in the Exchange user name. I'll use Path.GetFileNameWithoutExtension for every displayed or derived name. I'll still hand the full relative name to updateDominoMigrationXML and the converters, because that is the key the logon step wrote into Migration.xml. A test should pin this split: "mail/jdoe" becomes row and user "jdoe", while the XML entry stays "mail/jdoe".

For the real work, I'll reuse BulkNSFManager rather than write a Domino-specific path. I set its _lotesNotesSession to the shared session. I call ConvertToPST or convertToExchangeServer with the server and mail file joined by "!!". I'm assuming the manager parses that form, but I still need to confirm it splits on that separator before trusting it. In the Exchange setup loop, I'll call createUserInExchangeServer for each mailbox before updateCreateUserStatus. That call needs credentials, so m_objExchInfo must also carry the user name, password and OU path from ExchangeDtlsForm. The same values go to convertToExchangeServer.

The session issue sits in loadDominoAssembly, which initializes with a null password. A server logon needs the Domino password, so I'll pass m_strDominoPwd instead. In the NSF modes that password is probably empty, so those modes should behave as before, but I need to check where m_strDominoPwd is assigned. Both Domino branches also need m_strLotusNotesVer = readRegistry() and loadDominoAssembly() before any worker starts, so the matching interop is loaded.

The job details from step 1 have to reach the PST converter as m_objOptionUsrCntrlDtls. The logon step now carries an m_objOptionUsrCntrlDtls field. I'll make this class's field public, probably so the logon step can hand it forward. When the user navigates back to the logon control, I'll set that control's copy again, so a round trip does not lose the details and pass null into ConvertToPST.

Some ordering stays as it is. Each worker sets its reset event and writes "Done" after the converter returns, so a conversion that throws should skip both; I need to check how the surrounding catch handles that. Tests should check three things. ConvertToPST and convertToExchangeServer each receive the "!!" path, and convertToExchangeServer also receives the short mailbox name. User creation runs once per mailbox with the form's credentials and OU. The session is initialized with the entered Domino password.